When a ProblemWindow is opened straight from a loader, so that it runs the sequence analysis itself, its patient and data text box stays empty. Only the window built from an existing analyzer shows the patient ID and data information. Both entry points should show the same details in that box, so the user can always see which patient and data the results belong to.

The ProblemWindow constructor that takes an already built SequenceAnalyzer fills the patient and data box. The other constructor takes the loader and a sequenceFile flag. It sets filenames, name and loader, then builds its own SequenceAnalyzer from the loader. It checks loader.wellThreshold against analyzer.basicInformation.noResultSequences, and it may set _loadAnalysis and call addToTree. It never calls fillData. Its own comment says the patient box stays empty. I could copy the text-box filling into that constructor, but calling fillData keeps one place that formats the box.

I will call it at the very end of the constructor. That way it runs after the analyzer exists and after the threshold branch, whichever way the branch goes. Both comments that describe the difference between the constructors need updating: the summary should say both constructors fill the box, and the inline note should only mention that this one builds the analysis. The test should check the lines of textBox1 in this path: "Patient ID:", then the patient file name, "Data Information: ", the data line, and a trailing empty line.